The supplier-invoice-issue delete handler no longer builds. Its repository calls still use the old named argument, and its user lookup still checks `RecordStatus.Eliminado`. Both should match the current repository signature and the shared general status enum, so deleted users are still treated as absent.

Right now the handler calls `_repository.SingleOrDefault` twice with the named argument `spec:`. One call loads the `SupplierInvoiceIssue` with its `SupplierInvoice` included. The other loads the logged `User` with `Employee` included, filtering out `RecordStatus.Eliminado`. The repository parameter is probably now named `specification`, and the status values across the handlers now come from `BELROREN.Domain.Enums.GeneralStatusEnum`. Sibling handlers are being moved to `GeneralStatusEnum.Deleted` and `Active` in the same way. So this file must follow them, or it either fails to compile or compares `Status` against a type it no longer has.

I keep the named argument and only rename it, not drop it, to match the sibling issue handler. I also write the fully qualified enum name, as the sibling issue handler does, rather than add a using. The behaviour should not change: a missing issue still leads to the not-found branch, and a deleted user still counts as absent. A test should pin down that a user whose status is `Deleted` cannot delete a remark, and that an active user can.